Several UI handlers store a value in a one-shot local variable before using it once. Examples are the tagged "Player" object looked up in Start and the handler's own gameObject before SetActiveRecursively. This adds noise without adding meaning. Inline these temporaries so the handlers read consistently, with behaviour unchanged.

In GamePauseHandler.Start the code finds the object tagged "Player", stores it in a local, then calls GetComponentInChildren for InputControl and casts the result into playSoundScript. In showGamePause it copies base.gameObject into a local just to call SetActiveRecursively(isShow). Neither local is read again, so I fold each into a single expression. The same pattern appears in the result, store, teaching, rating and about handlers, and I give them the same treatment so the handlers stay uniform.

Behaviour must stay identical. The call order, the explicit cast and the null check with its debug log are all untouched. One edge case is worth noting. If no object carries the "Player" tag, FindWithTag returns null, and the chained call throws exactly as the two-line form did. That is not a new failure, and I leave it alone. A test only needs to confirm that pause still toggles the object tree and still wires playSoundScript.